The UI layer keeps several private copies of the same small Turkish text helpers. The list view has its own Turkish lower-casing, and the record form reaches into the list view to borrow it. The theme has its own hand-written ASCII folding of colour names. The settings screen has its own trim-or-null routine. The record form and the program settings screen each lay out field editors in a grid with the same code. These copies can drift apart and give different results for Turkish letters. Each behaviour should live in one shared place, and the visible behaviour should stay the same.

Today ListeGorunumu has an internal static Kucuk that calls ToLower(Tema.Turkce). It uses it to build the lowercase search text for each row, to normalise the search box input, and to lower-case the entity label in "Henüz … kaydı yok." and "Yeni …". KayitFormu calls ListeGorunumu.Kucuk for its "Yeni …" title. That is a form depending on a list view only for a string helper, which shows the helper is in the wrong place. I'd rather use the shared Tr.TrKucuk, which the theme file's new `using CY.Veri` suggests lives in the data layer. Then the list view, the form and anything else lower-case the same way.

The main risk is search. The row text and the query both have to go through the same function, because matching is an ordinal Contains. So I switch both calls in Doldur and in the row building together, and I keep the Trim on the query. Tr.TrKucuk probably keeps the İ → i and I → ı mapping the old doc comment promised, but I need to check that. If it folded to ASCII instead, search would still match, since both sides change, but the labels would read differently.

The other copies move in the same direction. Tema.Sadelestir becomes a call to Tr.KisaAdYap with an empty fallback, mapping null to empty. I need to check that KisaAdYap trims, maps ı/I/İ to i, folds ş/ğ/ü/ö/ç, and lower-cases everything else the way the old switch did. If it also drops spaces or punctuation, colour names with spaces could resolve differently. AyarlarGorunumu's Bosa calls become AlanEditoru.BosIseNull, so that helper can no longer be private. The short-grid and long-text layout used by KayitFormu and ProgramAyarlari goes into a static AlanEditoru.Duzen. It reads e.Alan.Tur, so the editor must expose its field. AlanKurucu.Kur is used as an expression, so it probably returns the control it sets up; I need to confirm that. After removing Kucuk I'll search for other callers.

For tests, I'd pin that searching "ISI" finds a row containing "ısı" and "İstanbul" matches "istanbul". The empty-list text and "Yeni" label should keep their lower-case wording. Sadelestir("Kırmızı") should still give "kirmizi". BosIseNull should return null for whitespace and the trimmed text otherwise.